Two parcel-label sync problems. Numeric values written with a comma decimal separator, such as "1,5" on comma-decimal systems, are read as 15 instead of 1.5. Marker-ring polylines carrying our own XData application name are never recognised by their XData items. Both should be handled correctly.

For polylines outside `PolygonSidecarLayers`, the XData items are searched for the `StringTable.HH()` value only when the XData application name is not `StringTable.bLc()`. A marker ring carrying that application name skips the search, so it is never identified through its items. I want marker rings to be scanned whatever their application name, and other polylines to keep the current exclusion. I'll add a marker-ring check, `IsMarkerRing`, as an OR alternative to the name test inside the existing layer condition. Whether that helper already exists or needs writing still needs a look. A test should cover a marker ring with the `bLc` name and a non-ring polyline with the same name, which must still return false from this branch.

The numeric parse first tries the invariant culture with `AllowThousands`. Invariant treats the comma as a group separator, so "1,5" succeeds there as 15, and the current-culture fallback never runs. Dropping `AllowThousands` from the invariant attempt makes that text fail, and the current-culture parse then reads it correctly. Text with only a dot still parses through the invariant attempt. Comma-grouped text such as "1,234" now relies on the current culture and still parses where the comma is the group separator. Tests should pin "1,5" under a comma-decimal culture, and "1,234" and "1.5" under invariant-like cultures.